Many BLL upload handlers read their uploaded file text by reaching into the beneficiary upload class with bllBeneficiaryupload.FileText. That ties unrelated features, such as Finacle response, dormant accounts, interest rates and client locks, to one class. Each handler should read its own upload text directly, without that cross-class dependency.

Here the Finacle method builds a union over uploadrows(:d) and uploadrows(:c). It binds :d and :c to bllBeneficiaryupload.FileText(tcDebitfile) and bllBeneficiaryupload.FileText(tcCreditfile). The same reach into the beneficiary upload class shows up in the physical flag, age violation, dormant, interest rate, DP9 conversion, max position limit, client lock, payout, bank reco and lien handlers. None of them but the payout handler, which stores a beneficiaryid from the file, has anything to do with beneficiaries. They only need the raw text of an uploaded file. The helper probably belongs on the common base these BLL classes share, next to Param and GetDataTable, so I can call FileText unqualified. I think that is better than adding a static utility class, because the call sites stay short and the placement matches the other helpers.

Whether FileText already exists on the base, or has to be moved there, still needs a look. If it is moved, I need to leave a forwarder, or check for other callers of bllBeneficiaryupload.FileText, so nothing outside these files breaks. The file path resolution and encoding must stay the same. A test should pin down that the two Finacle files still load, and that a file name already present in finacleresponse is still filtered out.